The vector projection helper in the Structures namespace no longer builds. Its fully qualified calls to the scalar-product and length helpers now resolve to the SOLLETIX vector class, which does not have them. The projection should compile again against the shared Structures helpers, with unchanged results.

The projection computes ScalarProdukt(W, A) divided by the squared Betrag(A), scales A by that, and normalizes. It reaches both helpers through SOLLETIX.Vektor3. From inside SOLLETIX.Structures, that qualified name now binds to the SOLLETIX.Vektor3 class. The class has I, J, K, Lenght, Normalize and the multiply and subtract operators, but no shared ScalarProdukt or Betrag. Those helpers live on the Structures.Vektor3 structure, as the class's own summary says.

The smallest fix is to drop the SOLLETIX prefix on those two calls. Inside Namespace SOLLETIX.Structures, plain Vektor3 then resolves to the structure first. I keep pV typed as SOLLETIX.Vektor3 because the scaled A and the class's Normalize produce that type.

The arithmetic does not change, including the division by zero for a zero-length A. Other callers that qualify these helpers the same way probably need a look. A test should pin the commented example: W = (1,1,0) and A = (2,0,0) give (1,0,0).